In the playlist editor, double-clicking a track does nothing. It should start that track and keep playing through the rest of the playlist, as double-clicking does in the library lists. Today the editor is only for arranging tracks, so users cannot start playback from the point they are looking at.

The playlists view handles opening the editor and the Play button for the selected playlist. Nothing handles a double-click on a row of the editor's track list, so a row there gives no way to start playback. The library track list handles the same gesture with an async handler that reads the ListViewItem's TrackViewModel and plays it. I want the same shape here. Calling a single-track play would lose the playlist context, though. Instead I pass the editor's current Tracks as a list, the clicked track's index in that list, and the editor's PlaylistId to PlayTrackInPlaylistAsync, so playback continues in the editor's order.

I snapshot Tracks with ToList so that a later edit to the collection does not change the list being played. If the same track appears twice, IndexOf picks the first occurrence, so the intended position may be off. The editor's list item style in the XAML still needs the MouseDoubleClick hook. A test should check that double-clicking the third track starts at index 2 with the right playlist id.